The board class sizes its work queue and its per-chip info array with bare numbers (256 and 16) written inline. Other places that care about these sizes cannot easily stay in step with them. I want each size defined once under a clear name, with behaviour unchanged.

Right now the public QueueLength field starts at the literal 256, and the Chip array is allocated as new TChipInfo[16]. Nothing ties those numbers to anything else. Loops over Chip, queue handling, or code in other files could each hold their own copy of the value and drift. I'll initialise them from class-level constants, QUEUE_LENGTH and CHIP_COUNT, in the same style as the debug buffer being sized from DEBUG_BUFFER_LENGTH elsewhere. The constants must keep the values 256 and 16 so nothing changes at runtime.

I'm not reusing DEFAULT_CHIP_COUNT, even though it is also 16. It is a configuration default, while the array length is a storage capacity. If the default is lowered later, the array should not shrink with it. QueueLength stays a public, writable field, so callers can still override it. Code that indexes Chip or sizes queues with the old literals probably needs a look so it refers to the constants too. A test should check that Chip.Length and the initial QueueLength still match their old values.